The rise/fall statistics view model parses its saved settings with System.Text.Json and guards the empty-config case by hand. Its market data replies, though, go through the project's own JSON helper, spelled out with its full namespace. Settings should be read through the same shared helper so that parsing and fallback behave the same way everywhere, and the file should read consistently.

Today LoadConfig checks string.IsNullOrEmpty on the config and otherwise calls JsonSerializer.Deserialize, falling back to a fresh RiseFallSettingModel when that returns null. A malformed string would throw out of JsonSerializer rather than fall back. The response handling already uses Privotec.Util.JsonHelper.DeserializeObject, so this one class relies on two serializers. The other components appear to be moving to the JsonHelper contract as well. The AIGC block view model now trusts DeserializeObject's bool result alone and no longer adds a separate null check, which suggests the helper reports failure itself rather than handing back null. I'll switch LoadConfig to JsonHelper.DeserializeObjectByString and keep the `?? new RiseFallSettingModel()` fallback for any null result.

I also want to confirm how DeserializeObjectByString handles null, empty or garbage input, since I'm dropping the explicit empty check. My working assumption is that it returns null rather than throwing, and I should verify that before relying on it. Once Privotec.Util is imported, the System.Text.Json using goes away and the two fully qualified JsonHelper calls in the response path can be shortened. A test should feed null, an empty string, invalid JSON and a valid settings string, and assert that each yields a usable Setting.